When a Fire Wizard enemy respawns, whether it starts active is decided from where it died rather than from where it reappears. It also wakes if the player is close on just one axis. That makes respawned wizards wake or stay idle inconsistently. The wizard should be active only when the player is within range of its spawn point on both axes.

ReInstanll sets m_bActive before it moves the wizard back to m_v3SpawnPos. The comment on that test admits it therefore uses the death position. The test also uses ||, so being within m_v2RebirthDisForPlayer on x alone or on y alone is enough to activate. A wizard that died far from its spawn point can come back active next to a player who is nowhere near it. A player on the same row or column far away can also wake it. The rest of ReInstanll still resets health, moves the wizard to m_v3SpawnPos and clears m_bHasPlayBeAttackEffect.

I could move the activation line below the position reset. Comparing against m_v3SpawnPos directly is clearer and does not depend on statement order. I am switching || to && so the test is a box around the spawn point. The comment calls this the inverse of the rebirth test in Update, but I still need to check that Update really treats being out of range on either axis as the trigger. A test should place the player within range on x but not on y and expect an inactive wizard. It should also have a wizard die far from spawn while the player is near its spawn point and expect it active.